The guarantee contract form no longer matches the rest of the application. The main form's shop ID and user full-name labels have been renamed, the column-summing helper for grids now lives in a different module, and the setting that picks between the two database connections has a new name. This form still uses all the old names, so it is probably out of step with the build and could choose a different connection from the rest of the contract workflow. The form should read the current shop and user, total its schedule, and pick its connection the same way the other screens now do.

This partial class of Frm_Guarantee_Ful_Ad uses Frm_main.StatusLbl_ShopID as the shop key almost everywhere. That includes the duplicate GF_ID check before saving, the RowsID collision check and the Max(RowsID) fallback, the check that refuses an edit once any installment in TB_Guarantee_Ful_Sub is 'ชำระแล้ว', and the Shop_ID parameter on both the insert and the update. The UserName parameter comes from Frm_main.StatusLbl_Fullname. The interest, principal and payment totals come from M_gn.Sum_Column_DataGridView on columns 5, 6 and 7. Both the insert and the update choose Cn or Cn2 by testing whether My.Settings.Swicht_ConnectionString_Agreement is empty.

The main form now exposes the shop ID as Lbl_ShopID and the user's full name as Lbl_User_Ful_Name. The summing helper is in M_listview, and the connection switch is read from Swicht_ConnectionString_Control. The other partial file of this class and Frm_Recive_Money and Frm_Guarantee_Ad are being moved to the same names. If this file keeps the old ones, the project probably stops compiling. If the old setting still lingers in Settings, the code may compile but select a connection on a different switch from its sibling code.

I am doing a straight rename at each use site. The alternative is to keep the old identifiers on Frm_main and M_gn as forwarding properties. That would leave two names for one value and hide which label is authoritative. The escaping of quotes with Replace, the SQL text, the parameter names and the control flow all stay as they are. Only the source of each value changes.

The connection switch needs the most care. The comments in both partial files say that insert, update and the schedule rows must pick the same connection, so the contract header and its TB_Guarantee_Ful_Sub rows land together. The schedule insert in the other partial file now tests Swicht_ConnectionString_Control. Every test in this file has to move to that same setting too, or an empty-versus-nonempty mismatch could split a contract across Cn and Cn2. I should also check that the new setting's default is what the old one held on existing installs, probably empty, so the default routing does not change quietly. The totals still have to be computed before the totals row is appended, and only the module prefix changes. I still need to confirm that M_listview.Sum_Column_DataGridView has the same signature and also returns a Double.

Elsewhere, I should search the whole project for any remaining StatusLbl_ShopID, StatusLbl_Fullname, M_gn.Sum_Column_DataGridView and Swicht_ConnectionString_Agreement references. The shop ID feeds record numbering and duplicate checks across many forms, so one missed screen would mean queries with a stale or empty shop filter.

For testing, the project must build cleanly. Saving a new contract should store the Shop_ID and UserName shown on the main form. A duplicate GF_ID in the same shop should be rejected before the confirmation prompt. A RowsID collision should fall back to the shop's maximum plus one. Editing a contract with a paid installment should still be refused. The totals row should equal the sum of the data rows, not count itself. With the switch setting empty, the header and its schedule should both go to Cn, and with it set, both should go to Cn2.